When rooms, rental units or buildings are reordered by drag and "Sortierung Speichern", the new order shows on screen but is not written to the project file. After leaving the page or restarting, the old order returns. Reordering should persist like any other edit.

The three move handlers, in frmProjekt, frmGebaude and the room list view, call Move on the collection and then reset ItemsSource to redraw the rows. Nothing tells the project that its data changed. The autosave in ContentPageAutoSave probably writes the file only when the project is marked dirty, so a pure reorder never reaches disk. The fix is to call App.Projekt.Projekt.DateiDirty() right after each Move. That is better than forcing a save from the handler, because it keeps the normal autosave path, which most likely runs when the user leaves the page.

The test sorts OG before EG and goes back. It then reads "J9 Haus.wertx" under Appdaten/Projekte and checks that ">OG<" comes before ">EG<". After that it taps "Altbau" to reopen the list and carries on with the delete step. I also add a sleep/resume first, to start from a state where the file was already saved. That way the check catches an order that stays in memory only.